Foundation elements lose settings between sessions. When the configuration is saved, the texture transform and the "use material fill properties" flag are never written, so they always revert to their defaults on the next load. When no stored thickness exists, a base plate picks up the standard foundation thickness of 0.8 instead of its own default. Also, an element restored with its line properties or texture transform missing can fail later. These settings should persist and fall back to sensible, type-appropriate defaults.

The method ending in the silent try/catch, just before the constructors, is probably a restore path. When it finishes, mLineProps or mTextureTransform can still be null if the data lacked them or the catch swallowed an error. Later code, including the configuration load that sets mTextureTransform.Matrix, dereferences them. So after the catch I give each a default. For the line properties that is a copy of LineProperties.Default with a solid pen style. For the texture transform it is a new Transform3D, and I also add it to mTexTransformList so the list and the field stay in step. Whether solid matches what the constructors use still needs a check.

In the configuration save, the calls for TexTransform and UseMaterialFillProps are GetValue calls whose results go to unused locals, so nothing is stored. The load side already reads both keys, so I only need to switch these to SetValue with the matrix and the flag.

On load, the Thickness fallback is fixed at 0.8 whatever the type. I make it depend on mFoundationType, using thicknessBasePlate for BasePlate and thicknessFoundation otherwise, the same defaults the constructor uses, instead of adding another literal. I still need to confirm mFoundationType is already set when this load runs.

Tests should save and reload a non-identity texture matrix and a true fill flag and check they come back, load a base plate with no stored thickness and expect the base-plate default, and restore an element without line or texture data and expect no null access.